If you tilt the glass out through both side exits while drinking, the drink is cancelled and the glass drops back to empty. After that the game is stuck. No shake prompt appears, so the glass can't be refilled, and the soda or beer fizz keeps playing over an empty glass. The foam also stays where it was instead of following the glass. A spill should end in the same state as a finished drink: fizz stopped, foam back with the glass, and the shake prompt shown so a shake starts a refill.

Right now the spill path in OnTriggerExit2D runs once both side-exit flags are set while canDrink is true. It clears canDrink, stops the FinishDrink coroutine, moves the glass's RectTransform to (0, -1200) and zeroes its rotation. That is all it does. The normal end of a drink also shows the shake prompt with shakeAnimator.Play("Show", 0, 0f) and sets canShake, and it keeps foamHolder's rotation in sync with the glass. Because StopCoroutine("FinishDrink") cancels the coroutine, the spill skips its cleanup. The looping sodaSound or beerSound started after filling is never stopped. canShake stays false, so no refill can begin, and foamHolder is left at its old position and rotation.

I'll make the spill branch finish the reset itself. It will copy the glass's anchoredPosition to foamHolder and match foamHolder's rotation to the glass. It will stop the fizz sound that fits selectedDrinkType: sodaSound for 1, beerSound for 2. Other types start no fizz, so there is nothing to stop for them. Then it plays the "Show" shake animation and sets canShake. I could call the finish routine instead, but its delays and drinking side effects don't belong to a spill, so I'm copying only the end-state steps. I'll update the comments on the shake prompt and the fizz sound to cover spills as well.

The existing test should move to a soda level, ToLevel(1), so the fizz path is exercised. It should assert that untouching the second exit emits exactly "stop sodaSound" and then "anim LevelManager/ShakePrompt Show", in that order. It should also check that a tilt afterwards starts fillingDrinkSoda, which shows the glass really is waiting for a shake again. The test should keep asserting that canDrink is false and the glass sits at (0, -1200).